A mark reference (a UID) that points into a database under the app's data folder should be saved with a path relative to that folder, and it should resolve back to the full path when read. A database in a sibling folder whose name only begins with the same letters must keep its full path. Otherwise stored references can point to the wrong file.

UID.ToStringRelativePath writes a reference as a path, a "|" separator and the datatype and ids. UID.Create reads that text back. When the path lies under PlatformDependant.AppDataRootFolder, the stored form should drop the root. The likely weak spot is how "under the root" is decided. A plain prefix comparison on the string would also treat "qvroot2/x.qvmdb" as inside "qvroot", cut it to a broken relative path, and never resolve it back. I plan to compare against the root plus a directory separator, or otherwise match whole path segments, instead of raw characters.

The test needs to pin down three things. A path under Dbs is stored as "Dbs/tour.qvmdb|..." using the platform separator. Create restores the exact absolute path. A sibling folder with the same prefix round-trips unchanged. AppDataRootFolder is static and shared, so the test sets it to a temp folder and restores the old value in a finally block. I should check whether other tests that touch this root need to run in a shared collection so they do not overlap.